Page and event identifiers used by the battle victory page (and the other UI pages) are defined differently now: `UIPageIDs` and `GameEventIDs` are probably meant to be plain integer IDs rather than enum-style types. Every call site still wraps them in `(int)` casts. That is noise at best, and it keeps the code tied to the old enum shape.

Call sites should pass these IDs directly, wherever the page sets its own ID, opens another page, or adds and removes event listeners. Behaviour must not change. The same pages must open, and the same events must be subscribed and unsubscribed.

Today the victory page casts enum-style identifiers to int everywhere it talks to the UI and event systems. `Creator` assigns `page.PageID = (int)UIPageIDs.PAGE_ID_BATTLEVICTORYPAGE`. The setup code registers five listeners through `EventMgr.Instance.AddEventListener((int)GameEventIDs...)`: fellow-get open and close, hero peace, fellow-get scroll close, and exit battle ok. `Dispose` removes the same five with matching `(int)` casts. The battle-data button opens `PAGE_ID_BATTLE_DATA_PAGE` through `UIManager.Instance.OpenPage((int)UIPageIDs..., param)` with an `overlap` flag.

The need comes from how `UIPageIDs` and `GameEventIDs` are defined, not from this page. My understanding is that they are moving to plain integer IDs, probably so they can be shared more simply with other code. Once the members are already ints, each cast is redundant, and the casts are spread across many pages. I still need to confirm the exact new definition in the project. If the members are int constants, the casts would still compile. So this is mainly a consistency cleanup, not a build fix, and I should not claim otherwise.

The approach is to drop the cast at each call site rather than add int-returning helpers or overloads on `EventMgr` and `UIManager`. An overload taking the enum would keep the old shape alive and hide the type change. Helpers would add indirection for no gain. I am deliberately leaving other enum casts alone. `(int)CoreEvents.CloseToMaincity` and `(int)GameEvent.INVENTORY_HERO_FRESH` in the book and fellow list pages belong to different types that are probably still enums, and touching them would widen the change without reason.

The main edge case is listener pairing. `EventMgr` matches a removal to its registration by ID and handler. If any Add and Remove pair ended up with different IDs, the page would keep receiving events after destruction. The book page's own comment warns about exactly this. So in this file I have to keep the five Add calls and five Remove calls symmetric, with the same ID and handler on each. The numeric values must not shift either. If the new definitions renumber anything, every page, the event dispatcher and any Lua side that relies on them would break together, so I need to check the values carry over unchanged. `PageID` must still be assignable directly. If its property type is not int, the assignment needs a look.

Beyond this page, the same mechanical edit runs through the battle lose page, the book page, the fellow list page and more. Each one sets its own `PageID`, opens other pages such as `PID_FELLOW_GET`, `PAGE_ID_FELLOW_DETAIL` and `PID_METERIAL_PATH_FIND`, and pairs event listeners. All of them have to be converted together so the codebase builds and reads consistently. Any remaining `(int)UIPageIDs` or `(int)GameEventIDs` elsewhere should be found with a search.

A test should pin down that `Creator` still yields the expected page ID. It should also check that opening the battle data page still reaches the same page with the `overlap` parameter. For listeners, a test should raise each of the five events while the victory page is alive and check the right handler runs. After `Dispose`, raising the same events should reach no handler on the disposed page. That guards the Add/Remove symmetry, the one way this otherwise mechanical edit could regress.